The bot logic for this Pao De Kuai game has readability debt that makes the code hard to review. In the endgame solver, variable names are misleading. `mod` and `o1` hold opponent seat indices. `pool2` holds my own cards left after a candidate play, not a pool of unknown cards. Types are sometimes fully qualified (`System.Random`, `GameMessage.CardType1.Pass`) and sometimes not. Related bot and helper files have the same problems. This should be a readability-only tidy-up: names should say what they hold, type references should be consistent, and play behaviour should stay exactly the same.

In `EndgameSolver.Solve`, the two opponent counts come from `view.ShenYuCard[me % 3]` and `view.ShenYuCard[(me + 1) % 3]`. The indices are stored in `mod` and `o1`. Those names say nothing about whose counts they are. The comment in the ISMCTS bot explains the indexing with 1-based seats: index `myPos % 3` is the seat after mine, and `(myPos + 1) % 3` is the seat after that. So I'll call them `nextIdx` and `afterNextIdx`. The index expressions stay exactly as they are, and need1 and need2 still read the same slots.

Inside the per-option loop, `pool2` is my hand filtered to `GameState == 1`, with the option's cards then removed. That is my remaining hand, which sits awkwardly next to `pool`, the unknown cards from `GeneratePool`. Renaming it `myRest` makes three things read correctly. The first is the early exit: when nothing is left, the option wins outright and becomes `bestTip`. The second is the copy handed to `Simulate`. The third is the comment saying the next seat acts first. The loop bounds, the `simPerOpt` count and the win tally stay as they are.

For types, the file already uses `Random` and `Math` unqualified elsewhere, so `System.Random` in `Solve` and `Shuffle` can drop the prefix. Likewise `GameMessage.CardType1.Pass` can become `CardType1.Pass`, assuming the usings resolve it the same way. I'll check that the namespace imports actually bring in `CardType1` and that nothing else defines a conflicting `Random`.

The other files get the same treatment. In the training collector and the neural bot, pass plays written as `Type = 0` or `default(CardType1)` become `CardType1.Pass`. That is only a pure rename if `Pass` is the zero value of the enum, and I need to confirm that before relying on it. Some clauses are redundant and can go. In NeuralBot, `minPlays < 7 && minPlays <= 3` is equivalent to `minPlays <= 3`. In ISMCTS, `?? null` after `Ids?.ToArray()` adds nothing, and the cast on `Take((int)...)` is probably unnecessary. The misleading names `shenyuMy`/`cardGameNums` and the short group names `g2`/`g3` get renamed too, and unused usings are dropped.

Since nothing here should change behaviour, the test should pin down exactly that. With a seeded `Random`, `Solve` should return the same play or pass as before for a fixed hand, view and tracker. `ActionToIdx` should still map a pass to `NumRanks`.